When OpenVPN cannot send because it has run out of buffer space (ENOBUFS), the client has no message of its own for it, so the condition goes unreported or shows up as something vaguer. It should be a distinct client message, reported once per connection and not repeated each time the error recurs. Adding it must not shift any existing message index, because arrays are sized and indexed by these values. The message enum should also be easy to find, not sitting beside unrelated event-argument classes.

This file currently holds two event-argument classes. OutputReceivedEventArgs throws ArgumentNullException when given null output, so Output is never null. MessageReceivedEventArgs wraps a VPNClientMessage. I want a new ENOBUFS message, and I want the message enum in a place where people will look for it. So I am making this file hold only VPNClientMessage and moving both event-argument classes, unchanged, into a file of their own. I keep the comments on those classes as they are. Their namespace, QUALAREN, stays the same, so callers should not need to change.

The enum values start at VPNExited = 0 and run with no gaps. The code uses them as array indexes, so order is the contract. Inserting NoBufferSpaceAvailable near the other connection failures would read better, but it would shift every later index. That would silently mismatch any array built by position. So I append it after ConnectionReset_Restarting, and I put a note there telling others to append new entries so existing indexes stay the same. The enum's summary also warns that reordering or inserting entries shifts every index.

Appending still grows the enum's count by one. Any array sized by the enum, probably a table of message texts or flags, needs an entry for the new value, and I still need to look for those. The detection of ENOBUFS in the OpenVPN output, and the rule that it is reported only once per connection, belong in other code; I need to check that the once-only state resets on each new connection. A test should check that each existing entry keeps its number. It should check that NoBufferSpaceAvailable comes right after ConnectionReset_Restarting. It should confirm that OutputReceivedEventArgs still rejects null after the move.